The report designer's context menu needs working Bring to Front and Send to Back commands, but a control collection can only append or remove, so a control cannot be put back at a chosen position. XRControl also shows no toolbox icon.

Today the control collection offers only an indexer, Add and Remove over its underlying List. Bring to Front can work by removing the control and adding it again at the end. The test expects the detail band's label to land at Controls[1] after that command. Send to Back is different: it must put the control at position zero. Clearing the collection and re-adding everything in a new order would be clumsy and would raise a change for every sibling. So I am adding a thin Insert(index, control) that goes through List.Insert, like Add does. That probably means it passes through the same collection hooks that set the parent. I still need to check that.

Out-of-range indices are left to List.Insert to reject. The command handler must remove the control before inserting it so it is not listed twice. A test should check that Send to Back leaves the control at index 0 and its siblings in their old order.

Separately, I am giving XRControl a ToolboxBitmap that points at "Bitmaps256.XRControl.bmp" through ResFinder. That embedded resource still needs a look to confirm it exists.